The scenario enum has overlapping members. `Stagnation` and `US1` to `US4` duplicate the numbered `Szenario` values, so different print modules look up the same projection rates under different names. That risks mismatched or empty tables. Each scenario should have exactly one name.

The enum in `SYRIVO.Net.DM.Bipro.Datentypen` defines `Stagnation` and `US1`–`US4` as serializable members, each with a matching `EnumMember` value. It also defines the numbered `Szenario1_1` to `Szenario4_4` entries. In the print code, one module queries the second column with `Stagnation` while another uses `US2` for the same column. The US-based table is also anchored on a `GesamteBeitragsfreie_148` entry whose `UeberschussSatzTyp` equals `US2`. If the data carries the numbered scenario instead, that lookup finds nothing, the row count stays 0, and the tables come out with empty variable lists. I plan to delete the redundant members rather than mark them obsolete, so any remaining use fails to compile and can't drift back in.

Every caller has to move to the numbered names. The US1–US4 lookups map to `Szenario1_1`–`Szenario4_4`, and `Stagnation` maps to `Szenario2_2`. I still need to check two things: whether persisted or incoming XML carries the strings "US1" or "Stagnation", which would no longer deserialize, and whether the numbered values fill those columns the same way. A test should check that a product with `Szenario2_2` history produces a non-empty table and correct column percentages.